Some payroll runs for a period do not pay everyone they should. I suspect two kinds of case. In the first, the run-history row for one employee cannot be stored. That failure should cost only that employee's history row, not anyone else's pay or history. In the second, an employee is left out because an earlier assignment is still running but has no tax office, or because their service ends in their first year under a final move-out reason. For both, the run should report "Success Data ( 2 / 2 )", so that one odd record does not stop the rest of the payroll.

The run for a landscape and period handles each employee and then writes a history row to hr_tr0302. My guess is that a failed insert there is not kept to that one employee. If the failed entity stays in a shared context, each later save fails again, so every employee after it loses their history or is counted as failed. I also suspect the run picks the assignment valid in the period. An earlier open-ended one, like E1's from 20200101 to 99991231 with no tax office, then gives it a missing value it cannot handle. An exit record on 20240125 for someone hired on 20240110 may trip the first-year or leaver logic when the landscape has a final OUT move-out reason. I still need to read the run and leaver code to confirm each cause.

For the storage failure, I prefer isolating each employee's history write: catch the failure, drop that employee's pending history, and carry on. The alternative is to check rows beforehand, but that cannot predict every database refusal. To force a real refusal in a test, I add a CHECK constraint on hr_tr0302 that rejects only landscape R6E and employee E1. That keeps the test exact and leaves other landscapes alone. The test expects the run to report "Success Data ( 2 / 2 )" and only E2 to have history, so pay still goes through when its record cannot be stored.

For the two assignment cases, I add both employees to landscape R6F on top of the standard Employee helper. E1 gets a second md0002 record that is still running, and E2 gets an MSK record with movement type 02 that matches the final OUT reason. The test then expects both to be paid. The fix should treat a missing tax office and a first-year exit as normal data, not reasons to skip the employee. Related tests for payroll-group closing, payslip mail and period generation change alongside this, and I will keep those passing too.